Writing a hearing instrument info value back to the cached JSON setting silently does nothing when the stored text doesn't match the expected compact "Name":"value" form, for example because of spacing, escaping or a non-string value, yet the method still reports success. Callers then believe the value changed when it didn't. A changed value that cannot actually be written should be reported as a failure.

TrySetCachedHiInfoValue builds oldEntry from the current cached value and newEntry from the requested one. It reads the serialized setting and calls Replace, then returns false only when CanDeserialize rejects the result. If oldEntry never occurs in hiSerialized, Replace returns the text unchanged, the deserialize check passes, and the method continues as if the update worked. I'll add a guard before the deserialize check: when oldEntry differs from newEntry and hiSerialized does not contain oldEntry, return false. I'm not switching to a full deserialize/modify/serialize round trip, because the method deliberately patches the text in place, so a narrow guard keeps that design.

Edge case: when the new value equals the old one there is nothing to write, so this stays a success even if the text doesn't match. I'll update the summary comment to say that a changed value that can't be written returns false. Tests should cover three cases: a spaced or escaped stored entry with a new value returns false, an identical value returns true, and a normal compact entry still updates.